Model parts whose texture carries an alpha channel are always treated as transparent, even when the region their UVs actually cover is fully opaque. The result is needless blending and sorting, and possibly wrong draw order. I want a way to tell, for a given texture and mesh, whether the alpha under the faces' UV footprint is solid, so that such parts can be drawn opaque.

OpaqueModelParts already samples a texture on a grid under each face's UVs. SampleStep picks the spacing, widening it past one texel so a whole mesh stays within MaxSamples, and FaceSamples walks a face against an alpha map, returning the count of points taken and how many of them are clipped. That machinery can answer a stricter question: is every sampled point fully opaque? I reuse it with a threshold of 1f, which I take to mean that anything below full alpha counts as clipped. I don't want a separate rasteriser.

There are edge cases. With no UVs at all I can't know the footprint, so the answer is false. If LevelZeroAlphaStats.Min is 255, the whole level 0 is opaque, and I can return true right away without sampling. I stop at the first face that has a clipped point. If no face takes any sample, for example when all the faces are degenerate, I return false rather than claim the part is solid. Callers that decide draw modes still need a look. Tests should cover: opaque stats short-circuit to true, null or empty UVs give false, a face over a transparent texel gives false, an all-opaque footprint on a partly transparent texture gives true, and zero samples gives false.